The menu test sets its red-dot state by calling DataManager.SetSystemsRedTip directly. It does not boot the client first, so it depends on whatever earlier tests left behind. It should boot the client itself and reach the same state the way real server data would, so it passes when run alone or in any order.

MenuShowsBothRowsFromTheConfig currently opens the menu without calling TestClient.Boot. It flips system 10's red tip on with SetSystemsRedTip(10, true) and off again with false at the end. That ties the test to singleton state and to being run after some other test that booted. It also pokes the flag directly instead of going through the path that gold from the retrieve system really takes. I'll call TestClient.Boot() first. Then I'll drive the state with UpdateBackSystemInfo, passing a MSGS2C_RETRIEVE_UPDATEINFO whose totalgold is 10. That is the message the server sends, and another test already decodes it into GetBackSystemData.

For cleanup I'll pass an empty MSGS2C_RETRIEVE_UPDATEINFO, which resets the totals. I still need to check that UpdateBackSystemInfo really raises the tip the menu reads for this button. I also need to check that an empty message clears it. The test should still pin three children under First/Grid and the "Mail" label on the bottom row.